An RSVP link that lacks the optional num1 value currently fails without any message: the answer is not saved and the guest never reaches the result page. Such links should work like any other, and reopening a paid Diwali link should charge only for the newly added adults.

When the page builds the PaymentResult.aspx redirect, it calls Request.QueryString["num1"].ToString(). If the link has no num1, that value is null and the call throws. The empty catch blocks hide the error, so the page neither redirects nor reports anything. The other query values (req, num, num0) are required, so only num1 needs to tolerate being absent. I will concatenate it directly, which yields an empty string when it is missing, rather than adding a null check at every call site. I will also write ex.Message into lblResult so that failures show up. The pages probably read a missing num1 as member 0, but every place that reads num1 still needs a look.

In the Diwali rules test, I will strip num1 from the link with a helper that removes "&num1=…". After the first adult is paid, the test should reopen the link and choose 2 in ddlVegAdult. It should then confirm that lblTotalAmount shows only one DiwaliPerAdult, so the adult already paid for is not charged again.